The trigger handler's collection branches use throwaway local names for the particle effect they spawn: _go, _go1, _go2 and _go4. Reading a case, you can't tell which effect a variable holds without tracing back to the Instantiate call. Several of those lines also end with a stray double semicolon. This is part of a wider tidy-up of vague names across the project. The wanted result is that each spawned particle object has a name saying what it is: ring, star, boost or level-star. The doubled semicolons should go, and behaviour must not change at all.

The script handles trigger contacts with a switch on the other object's tag. In several cases it destroys the collected object, updates game state, and then spawns a collect particle. It instantiates the right prefab from GameManager._manager at transform.position with Quaternion.identity and casts it to GameObject. Then it parents the result under a matching anchor (ringParticlePos, starParticlePos or boostParticelPos) and zeroes its localPosition. The locals holding these objects are _go, _go1, _go2 and _go4. The numeric suffixes probably exist only to avoid clashes: C# gives all switch sections one shared scope, so two cases can't each declare _go. That makes the names carry no meaning.

The need is readability, not a fault. I'll give each local a name tied to its effect: _ringParticle for the ring case, _starParticle and _boostParticle for the star and boost pickups, and _levelStarParticle for the "LevelStar" case. Each name is unique, so they still don't collide in the shared switch scope. This matters because the star and level-star cases both spawn starCollectParticle under starParticlePos. Giving them distinct descriptive names keeps that clear. I'm also dropping the redundant second semicolon after the localPosition assignments. It's an empty statement, so removing it changes nothing.

I could instead wrap each case body in its own braces and reuse one short name everywhere. That changes block structure inside a switch whose indentation is already uneven, and it still leaves a generic name. Renaming alone is smaller and easier to review. Pulling the three spawn lines into a helper is also tempting, since they repeat, but that is a refactor beyond renaming and I'm leaving it out here.

Nothing outside the method can see these locals, so no other file needs updating for this rename. The same clean-up touches other scripts: locals in the UI manager and the ads script, a parameter in the Facebook button, and a method in the flight controller. Those stand on their own. The misspelled field boostParticelPos belongs to GameManager, and renaming it would affect its serialized references. I keep using it exactly as spelled.

There's little to test, since the logic is unchanged. The check is that the script compiles with no duplicate-local errors. After that, in play mode, collecting a ring, a star, a boost and a level star should each still spawn the right particle, parented to the right anchor at zero local offset. The ring case still calls int.Parse on the object name, so ring objects must still be named with integers.